The camera settings dialogs, the recording settings dialog among them, and their validation checks are internal. A separate test project therefore cannot construct them or call their checks. We want them reachable from tests so that accept/refuse behaviour and write-back on OK can be pinned down.

Right now RecordingSettingsForm is an internal class, and so is its static Check(IRecordingSettings). Check returns null when the settings are usable and a reason when they are not. One case it refuses is a FileNamePrefix that is not a valid file name when IsToUseCameraName is off. Other dialogs built on SettingsDialog<T> have the same shape. A separate test assembly can't see any of them. One option is InternalsVisibleTo, but the tests probably use xUnit, whose test classes must be public, and those public test methods take no parameters of these types. So I'll make the dialogs public instead.

A public RecordingSettingsForm needs its base SettingsDialog<T> to be public too, so that changes with it. The other dialogs change the same way: MotionDetectionForm, TriggerAndActionsForm, the email, audio, launch, FTP and text-label forms. PlainDialog and the settings interfaces probably need checking for visibility as well. The tests should pin down three things. The recording dialog sets the recording type. It refuses a bad prefix and returns nothing on failure. Check returns null for valid settings.